Many source files in the BussinessObjects project carry using directives for namespaces they never use. This makes the headers noisy, hides real dependencies between modules, and slows down reading and refactoring. The header of each file should import only what the file needs.

This file in EvvaRex.BussinessObjects.Items imports several namespaces it probably no longer needs. Among them are the reporting view models, the Dapper cache extensions, the Excel controls, the FTransaccional and FItems view models, and the PropertyGridExtender namespaces. Those directives make the file look tied to UI and reporting layers it does not use. I'll keep Dapper, CacheInfo, DataRepository, NReco.PivotData and the Recursos namespaces, since the class body probably relies on them. The same cleanup is happening across other BussinessObjects files.

The danger with trimming usings is extension methods and type names that resolve only through an import. CacheExtensions and Excel helpers are exactly that kind of thing, so I need to check that no call site relies on them before I drop them. In some sibling files, directives that point at static classes such as Cx need to become using static so the compiler still resolves them. That doesn't come up in this file. The check here is a clean build with no new unresolved-symbol errors, and existing tests still passing, since behaviour shouldn't change.